The gameplay test rig does not match the real game. The three Select Play buttons are hardwired to fly, drive and fastball whether the human is batting or pitching, so tests cannot check curve, slider or bunt. The HUD has no runner markers, so nothing checks where runners are drawn. The innings count is forced by writing the game's internal value directly, not picked the way the menus do. The rig should match the real scene and menu flow, so that play choices, runner markers and the innings setting are tested as players meet them.

Right now the scene the tests build hooks the Top, Middle and Bottom option buttons straight to the HUD's OnFlyClicked, OnDriveClicked and OnFastBallClicked handlers, next to the BaseballSelectPlay handlers. The game is about to take over that binding: each time the options appear, it rebinds the three buttons to power hit, line drive and bunt when the human bats, and to curve, slider and fastball when he pitches. If the rig keeps its fixed bindings, every tap would run a stale HUD handler as well as the game's own. The pitch test would then see a fly or fastball choice where it expects "Curve". So the three fixed HUD bindings go, and only the select-play handlers stay in the rig.

The game will also show runners through BaseballRunnerHud markers. It looks under the HUD for a marker with no player, gives it the runner and activates it. So the rig has to build those markers as the scene would: three of them under Hud/Runners, each pointing at the Home and Second base sprites and inactive at the start. I place the second-base sprite at y 0.226 and add a "Second Base" object to the field at z -22.6. The marker probably uses these two reference pairs to map field depth to screen height at a scale of -0.01. That is the mapping the steal test will check: the marker's y should equal the runner's z times -0.01. How the marker finds the field's second base still needs a look. It probably finds it by name, which is why the object's name matters.

For innings, the game now copies Profile.instance.numberOfInnings into Baseball.lastInnings when it starts. Tests that set lastInnings before StartMatch would have that value overwritten. StartMatch therefore takes an innings argument that defaults to 9 and writes it to the profile after Boot, the way the menu would. I set it after Boot so that profile setup during boot cannot undo it, though I still need to confirm what Boot does to the profile. The one-inning tests then call StartMatch with innings set to 1.

The tests should pin down several things. Clicking the top button during the pitcher's wind-up records a "Curve" choice. The bottom button while batting yields a bunt. A stealing runner has an active marker bound to him at the mapped height, and that marker goes inactive once he scores. The one-inning matches still reach the innings screen, and the extra-inning and walk-off rules still hold.